The AIS target list shows each target's name, MMSI, range and bearing from the vessel, SOG and COG, but it gives no collision risk. To judge whether a target is a threat, the watchkeeper has to work out the closest point of approach in their head. The list should also show each target's CPA in nautical miles and its time to CPA in minutes. Both cells should stay blank whenever the vessel and the target are not closing, so that only real approaches draw the eye.

CPATargetListView builds six columns in its constructor: Name, MMSI, Range (nm), Bearing, SOG (kn) and COG. On each one-second timer tick it builds a row per ship. Each value is formatted, and an empty string stands in when the value is missing. Rows are inserted in order of range held in the Tag, so the nearest target comes first. Nothing in the row relates the target's motion to our own, even though ShipInfo already exposes a MeetingPlace computed from the navigation controller's current step.

I don't want to recompute the geometry in the view. ShipInfo gets CPA (a Length) and TCPA (a Time), both derived from MeetingPlace and both null while the two vessels are not closing. The WPF target cell and the CPA alarm read the same source, so every display agrees. In the list I add "CPA (nm)" and "TCPA (min)" as two more columns, which get the same default width of 80 as the others. A null value becomes an empty cell, which matches the SOG and COG handling. CPA is shown as BaseValue / 1852 with two decimals, and TCPA as BaseValue / 60 with one decimal. I assume the base units are metres and seconds, consistent with the SOG conversion already in the row. The range sort and the Tag logic stay untouched. The class summary needs updating to mention the new columns.

Column widths are persisted with the program state. A saved layout with six widths now meets eight columns, so that restore path still needs a check. A test should pin down blank cells for a diverging target, and correct nm and minute values for a converging one.